When a story is paused with Escape and then resumed with Escape, it does not reliably carry on: the current step stays stalled. After quitting to the menu and opening a part again, a NullReferenceException can appear. Pausing and resuming from the keyboard should continue the story exactly as the pause button does, and reopening a part after quitting should raise no errors.

Right now the Story Lvl3 branch adds whatever `LoadStoryLvl3Game` returns straight into `listGame`. The doc comment already says that value is null for other platforms or on a load failure. A null entry probably causes the NullReferenceException when the list is walked later, for example when a part is reopened after quitting. So I add to `listGame` only a game that actually loaded, and I update the comment to match. Guarding the add is cleaner than putting null checks at every place that walks the list.

On resume, one branch restores sound and `Time.timeScale` but never calls `OnStepResume()`, so the step stays stalled. I add that call there. In the panel-closing path, `action(false)` runs while the panel is still active. `Destroy` takes effect only at the end of the frame, and the resume callback resumes only when it finds no active panel, so it sees the panel and does nothing. I hide the panel before calling `action`. A test should press Escape twice and check that the story continues, then quit, reopen a part, and assert that the log has no NullReferenceException and that `BtnPause` is showing.